Singleton access in the steering script is written the long way: every read of the game settings goes through SingletonBehaviour<GameManager>.instance instead of GameManager.instance. That makes the steering properties, the handedness layout code, the gas and brake ramp, and the enable/disable guards noisy and harder to scan. It also differs from how other parts of the game read singletons, for example AdsManager.instance. I want TouchSteering to use the plain class-name form for the GameManager singleton, with no change in behaviour, so the code is consistent and easier to maintain.

TouchSteering reads GameManager state in many places. The wheelSteering, buttonSteering, tiltSteering and rightHanded properties all return fields of GameManager's settings. The HUD layout checks rightHanded to decide where the gas element sits. The gas and brake lerps scale with settings.sensitivity. OnDisable and OnEnable guard on the instance being non-null, and OnEnable also checks everythingSet. Every one of these spells out the generic base type, SingletonBehaviour<GameManager>.instance. That works, but it is verbose and makes the conditions hard to read.

GameManager derives from SingletonBehaviour<GameManager>, so the static instance member it inherits can be reached as GameManager.instance. Both forms resolve to the same static field of the same closed generic type, so behaviour is identical. That includes the null checks used during shutdown, since they compare against the same field. I could add a local cached reference or a private helper property instead. But caching would change timing: it could read the instance before GameManager's Awake runs, or keep a destroyed object alive across a scene teardown. The existing guards in OnDisable and OnEnable depend on reading the field fresh each time. A straight spelling change keeps the semantics exactly.

The same pattern shows up in other scripts. Timer reads targetTimes, currentLevel and selectedMode through the long form. GameManager itself reaches TouchSteering, CarMain and GUIController the same way in Pause, Resume and GameOver. Those should switch to the short form together so the codebase reads one way. I should also search the project for any remaining SingletonBehaviour< prefixes used purely for access, so none get missed.

Tests here mostly come down to compilation plus a quick play check. Steering mode selection and right-handed HUD placement should still follow settings. Gas and brake should still ramp at the same sensitivity-dependent rate. Exiting play mode should still not throw when GameManager is destroyed before the wheel. Pausing and resuming should still toggle TouchSteering.enabled, which runs the OnDisable and OnEnable paths with the same guards.